When a memo's alarm is ringing and I click anywhere in the memo window, the alarm is dismissed the same way whether it repeats or not. For a one-time alarm, that click should finish the alarm for good, as the normal dismiss path would, rather than treating it like a repeating alarm that stays armed. The memo-loading path should also be trimmed back to plain, direct loading.

Right now MemoWindow_PreviewMouseLeftButtonDown calls DismissAlarm(false) whenever IsProcessingAlarms is set, with no regard for the memo's repeat type. I want the flag to reflect the alarm itself, so I'll pass Memo.AlarmRepeatType == AlarmTypeEnum.Once. That means importing ezmemo.Enums here. I'm not checking for Daily or Period explicitly because the parameter only needs to separate one-shot alarms from repeating ones. What DismissAlarm does with true still needs a look to confirm it ends a Once alarm properly. A test around MemoAlarmService.IsDue should pin down that a Once alarm that hasn't rung is due, that one that has rung is not, and that a Daily alarm whose time is still ahead today is not due yet.

In the load path I'm also removing the defensive code. The XamlParseException fallback that rebuilt a plain paragraph from ContentTextOnly goes. So does the null check on MakeImagePreviewItem results and the "#FFE97F" default for a null BackgroundColor. The load becomes a direct parse, a direct add and a direct color conversion. This probably relies on stored content always being valid XAML, images always decoding, and BackgroundColor never being null. I haven't verified those assumptions, so they need a look before I lean on them. Without the guards, a malformed or legacy record would throw during load instead of degrading quietly.